When parsing an incoming message throws, the inbox stays locked, so every later message is ignored until the controller restarts. After a failed parse, the next message written to the inbox should still be received and handled. Readers should also release the inbox file even when an error occurs.

Right now Receive sets Locked to true, reads the inbox file with a StreamReader, archives the message, deletes IPC_Pipe.In, and then calls Msg_Parser.Call. Locked is only cleared as the last statement, after the "Ready" status is posted. So if the parser throws, for example on a malformed values frame, Locked never resets, and every later poll sees a locked inbox. The reader also only closes on the success path. I'll wrap the read in a using block so the file handle is released even if ReadToEnd fails.

I'll put the delete and the parse in a try with Locked = false in a finally. I'm not catching the exception, so the caller still sees it. "Ready" still runs only when the parse succeeds. The writers elsewhere get the same using treatment. The test should feed a bad message and expect ArgumentOutOfRangeException from Receive. It should then write a valid title message and confirm that the title updates.